The game now ships real audio: the settings screen should report 3 music tracks and 13 sound effects. The settings test still builds an empty private resources folder and expects "0 MUSIC TRACK • 0 SOUND EFFECTS", so it does not check the shipped clips. Nothing checks the jukebox either. Point the settings test at the shipped resources, and keep its check that RELOAD picks up a clip added while the game runs. Add a test that the jukebox starts on the menu track, steps and wraps both ways, and switches to the game track when a match starts.

The present `SettingsAreKeptAcrossARestartAndReloadCountsTheClips` creates a temp directory. It copies only `ShowdownVisualLibrary.json` into it and points `EngineHost.ResourcesPath` there, so the game starts with no audio at all. The test then writes empty `menu_theme.wav`, `click.wav` and `knock.wav` files and clicks RELOAD. It expects "1 MUSIC TRACK • 2 SOUND EFFECTS" and "◉ MENU_THEME". That made sense when nothing shipped. Now the build's Resources folder carries 3 music tracks and 13 sound effects, so the isolated folder tests a setup players never see, and the shipped counts go unchecked.

I'll drop the temp folder and the `ResourcesPath` override and run against `AppContext.BaseDirectory/Resources`. The first assertion becomes "3 MUSIC TRACK • 13 SOUND EFFECTS". To keep covering RELOAD, I copy the shipped `click.wav` to a new name in `Audio/Sfx` and expect 14 effects afterwards. I copy a real clip rather than writing an empty file, in case loading now reads the file's contents. The `finally` block then deletes only that one added file, not a whole directory. The catch is that this writes into the build output. If the test dies between the copy and the delete, the stray clip would change later counts, and a fixed file name could clash if test runs overlap. I accept that for now because the copy sits inside the try. The slider and restart part of the test stays as it is.

The MENU_THEME check moves out into its own jukebox test, because it is about playback, not counting. On a fresh game the screen should show "◉ MENU_THEME". One ▶ shows GAME_THEME, and two more ▶ come back round to MENU_THEME. That pins down that forward stepping wraps over exactly three tracks. A ◀ from MENU_THEME should then show INTERLUDE, which checks that backward stepping wraps from the first track to the last. The order is probably menu, game, interlude, though I should confirm that against how the track list is sorted.

Last, clicking PLAY WITH BOTS and then START MATCH should put "◉ GAME_THEME" on screen. That shows a match switches to the game track even when the jukebox was on INTERLUDE before.